The probe manager reports a tunnel's prober as FAILED after a run of socket errors, but errors separated by successful probes still add up, so a flaky link that mostly works gets flagged anyway. The error log for that case also prints a count of zero. Separately, the map of probe states is read by the probe tasks when they publish while the queue thread or a stop call changes it, which can throw or publish torn data. I want FAILED only after consecutive socket errors, the real count in the log, and probe publishing that holds up while tunnels start, restart or stop.

The probe loop keeps `persistentSocketErrorCount` and bumps it on each socket error. Once it is above `PERSISTENT_SOCKET_ERROR_FAIL_TRIGGER`, it resets the count, logs, and calls `HandleProbeResult` with a null result. The comment calls these errors in a row, but nothing resets the count after a successful `Probe` call. So errors hours apart with good probes between them still reach the threshold. The fix is to set the count to zero right after a successful probe, once the cancellation check has passed and before `HandleProbeResult` handles the good result.

The log line has its own bug. The reset runs before `_logService.LogError`, so the message always reads "exceeded socket error count 0". I'll do the reset after the log call so the message shows the count that tripped the threshold. I'll also change the comment to say every fourth error in a row, to match the new behaviour.

The bigger issue is `_probeStates`. It is a plain dictionary. `StartProbingActiveTunnels`, `StopProbingInactiveTunnels` and `RestartProbing` change it from the queue thread. `StopAllProbes` changes it from whatever thread calls `StopProcessing`. `PublishProbe` reads it from the probe tasks. Right now `PublishProbe` runs `ContainsKey` and the indexer with no lock, and then locks only the single `ProbeState` entry. If that key is removed between the check and the lookup, the indexer throws. A concurrent `Clear` or `Remove` can also corrupt the dictionary's internal state. Locking one entry does nothing to stop the map from changing under it.

I'll use one lock, on `_probeStates` itself, around every change to the map and around the whole check, clone and publish in `PublishProbe`. I could swap the dictionary for a `ConcurrentDictionary`, but that only makes each single operation atomic. It does not cover the check followed by `Clone()`, and it does not cover the `Probes` list inside a state, which the start and restart paths change. Copying the keys and values before walking them is already done for the same reason, and those copies stay. Now they are taken inside the lock. Monitor locks are re-entrant, so if `HandleProbeResult` or a restart calls `PublishProbe` on a thread that already holds the lock, it will not block itself.

The edge case I have to check is deadlock. `StopProbing`, `StartProbing` and `RestartProbing` now run while the lock is held. If any of them waits for a probe task to finish, and that task is blocked in `PublishProbe` waiting for the same lock, the two wait on each other forever. I need to read `StopProbing` and the prober's stop path to confirm they only cancel tokens and do not wait on the tasks. If they do wait, the fix is to collect the states under the lock and stop them after it is released. `Publish` also runs under the lock now, so subscribers must not call back into the manager on another thread.

Tests should cover both parts. For the counter, interleave socket errors with successful probes and check that FAILED is never raised. Then check that enough consecutive errors to pass the trigger do raise FAILED, and that the logged count is not zero. For the map, run `StopAllProbes` and repeated tunnel start and stop events while probers publish quickly, and assert that nothing throws and every published state is a complete clone. The tunnel-status and reader-loop token fixes in the other files are separate and need nothing from this file.